The start button in the front-desk meal view is referred to as `btnstart`, while the other action buttons use names like `btnComplete`, `btnPack` and `btnServe`. Its name should follow the same casing so the view code reads consistently and matches the button's declared name.

`SetView` first collapses every action button, then shows the right one based on `_meal.Status`. For `MealStatus.Pending` it makes the start button visible and sets the `LightBGColor` background on `txStatus`. The start button is the only one referenced in all lowercase, `btnstart`. The names are case-sensitive, so this code-behind has to use exactly the name the element is declared with in markup. Renaming it to `btnStart` fits the pattern the other buttons already follow.

The start button is referenced in two places: the initial collapse and the Pending branch. Both have to change together, or one reference is left pointing at a name that no longer exists. The visibility logic itself stays the same. The button's `x:Name` in the markup probably needs a look to confirm it reads `btnStart`. Any other references to `btnstart`, such as event handlers, should be found and renamed too. A successful build is the main check. A quick manual look should also show that a Pending meal displays only the start button.